The static reference to the main window is spelled `MainWindow.mainWIndow`, with a stray capital I. Every dialog, message box, resource lookup and socket helper reaches the window through this name, so the typo spreads across the codebase. It is easy to mistype, it reads like a bug, and it does not match the usual field naming. A few private fields nearby have similarly awkward casing, such as `sSDPDiscover`. These names should be corrected everywhere. Nothing the user sees should change: the same resource keys, messages and flows as today.

In the socket code the connect and status routines show prompts and messages through `MessageBoxX`. They pull their localized text with `MainWindow.mainWIndow.FindResource(...)`, using keys such as "dl_connect_device", "dl_psd", "dl_psd_wrong", "dl_device_closed", "dl_sdcard_unmount", "dl_calvato_not_run" and "dl_device_ok". The same static member is used in many other places. The file-picker helpers use it for dialog titles and the too-many-files message. The video-cut form uses it for its labels. The message-box wrappers use it as the default owner. The main window code uses it to call `btn_ShowList_Click`. The logic works. The problem is only the name.

I'm fixing this with a straight rename to `mainWindow`, not an alias. I could add a second property under the correct name that forwards to the old one and migrate callers slowly. That would leave two names for one thing and keep the misspelling alive indefinitely. The field is internal to the application, not a public API, so a single rename is cleaner. The compiler will catch any reference I miss. I'm also not wrapping the repeated `FindResource` casts in a helper here. That would change the shape of many call sites and mix a refactor into what should be a purely mechanical change. While I'm touching this, I'll fix the `sSDPDiscover` field to `ssdpDiscover`, matching the neighbouring `ssdpDbs`. In `videoCut_Load`, the local variable copied from the static becomes `mainWindow` too, so it matches.

Behaviour must stay identical, so I'm leaving every resource key, cast and branch alone. That includes the quirks. The first connect routine comments that a cancelled or empty prompt fails without a message. The other routine shows "dl_psd_wrong" in the same situation. Both also reject prompted passwords whose length isn't 8. Reconciling those is a separate concern. The `(string)` casts throw if a resource is not a string, and the `as string` casts in the video form yield null. That difference is untouched as well.

The declaration of the static member in `MainWindow` has to be renamed, along with wherever it is assigned, probably in the constructor. I'll also need to look for places the compiler won't catch. These include reflection, string-based bindings, and XAML that might refer to the member by name. A text search for `mainWIndow` and `sSDPDiscover` across the whole solution, including non-C# files, should come back empty afterwards. Several files beyond the socket code are affected, so I'll sweep all of them rather than rely on the ones I remember.

For verification, the key check is that the solution builds cleanly with no remaining references to the old names. Beyond that, a smoke test should exercise the paths that resolve the window at runtime. Opening the file dialog should show the localized "dl_add_file" title. A wrong-length password should produce the "dl_psd_wrong" message. The device-status check should show the expected status message. The message-box wrappers, called with a null owner, should still parent to the main window. Device search should still sort and report its results through the renamed discover field.